When I pick a cell colour or grid line colour with the colour buttons, the grid shows a different colour than the one I chose. Red and blue look swapped, so a red choice comes out blue. The colour the grid reports back does not match the button either. Chosen colours should show up in the grid exactly as picked, and should round-trip unchanged. Separately, the sheet-selection dialog used when importing an Excel file is never disposed after it closes. It should be released every time, including when the chosen sheet turns out to be empty.

When the format parameters are built, fp.cellColor and fp.gridLineColor are filled from colorButtonCell.Color.ToArgb() and colorButtonLine.Color.ToArgb(). The comment there says they are sent as 0xAARRGGBB. The grid, though, works in Win32 colour order, 0x00BBGGRR, with red in the low byte. That is also the order it reports colours back through DefWndProc. So an ARGB value lands with red and blue swapped and with the alpha byte set in the high byte. That explains the wrong colours on screen and the mismatch when the value comes back.

I could reorder the bytes by hand, or change the receiving side to expect ARGB. I'd rather make the sending side match what the grid already uses and reports. ColorTranslator.ToWin32 does exactly that conversion and handles named and system colours. I also need to rewrite the comment so it states the real byte order. ToWin32 drops alpha, which is correct for a grid that ignores it. I still need to check that DefWndProc reads values back with the matching FromWin32. If it assumes ARGB anywhere, it has to change too, or the round trip stays broken.

In the Excel import path, FormSelectExcelSheet is created and shown with ShowDialog, but nothing disposes it. A modal form is not disposed when it closes. I'll wrap it in a using block so it is released on every exit: after a cancel, after the early return for an empty sheet, and after the clipboard paste through toolStripButton3_Click. The merged-region loop only reads each region and does nothing with it. I'll leave it as it is, since it is not part of this fix.

A test should set colorButtonCell to pure red and expect 0x000000FF in fp.cellColor, not 0xFFFF0000. It should do the same for the grid line colour, and check that a colour sent and then reported back through DefWndProc equals the original. For the dialog, importing a workbook and choosing an empty sheet should show the EmptyExcelSheet message and leave the form disposed.